Date and time picker controls across the app are named with a "lbl" prefix (lblDate, lblDateOfBirth, lblActualTime, lblPhysicalDate, txtReviewedDate), so they read like labels or text entries. That makes code-behind and tests misleading to work with. Give every date/time picker a name that shows it is a picker, and keep the page tests working against the new names.

Several pages declare their DatePicker or RadDateTimePicker controls with names like lblDate, lblDateOfBirth, lblActualTime, lblPhysicalDate and lblTBTestDate. One picker in the incident step 3 page is called txtReviewedDate. Code that reads from these, such as building addModel.BirthDate from lblDateOfBirth.Date or computing dateDone and timeDone from lblActualTime.Date, looks as if it pulls text from a label or entry, not a date from a picker. I'm renaming all of them to a dtp prefix: dtpDate, dtpDateOfBirth, dtpActualTime, dtpPhysicalDate, dtpTBTestDate, dtpDateOfEmployment and dtpReviewedDate. I'm not adding a wrapper or helper. A plain rename keeps behaviour identical.

The names are probably x:Name attributes in the XAML. Each rename has to happen in the XAML and in its code-behind together, or the generated fields won't line up. The tests look controls up by string through Named<T>, so they won't fail to compile on a stale name, only at run time. In this test file the appointment test clears dtpDate and later sets it to Today plus 16.5 hours. The holiday update test sets its DatePicker to June 20. Both now look up "dtpDate". I'll also update the incident and resident tests. The existing assertions, such as the validation messages and "Successfully Updated", should pass unchanged, which confirms nothing beyond the names moved.